Several docking bugs need fixing, and each needs a test. Replacing an item in the layout's Contents, or clearing the collection, leaves panes on the form and raises no ContentRemoved. Saving and reloading a layout with two separate zones on the same side merges them into one. Under a right-to-left host, zones are not reliably mirrored: a zone made before the form loads and one made after can land on the wrong sides. After a pane returns from auto-hide, or after a content joins an existing pane, the pin button can show the wrong glyph.

The fixes for these bugs touch the layout engine and the contents collection. This file only adds or extends tests, so each one must fail on the bug and pass on the fix. I keep to the existing helpers: Make, Add, PaneOf, and form.Dispose at the end.

For right-to-left, the layout pass will now set each zone's Dock, and its Splitter's Dock, from SplitStateToDock every time it arranges the zones. Before, the dock style was probably fixed once when the zone was created, so it did not follow the host's RightToLeft. I set RightToLeft.Yes before adding anything. I create A's Left zone before form.Show and B's Right zone after it, then pump messages. The test checks two things: the Left zone's splitter docks Right, and the Left zone sits to the right of the Right zone. That covers zones made both before and after load.

For clearing and replacing, the cause is in Collection<T>. Its SetItem and ClearItems do not go through RemoveItem, so layout.OnContentRemoved never runs. Routing both through RemoveItem, with InsertItem for the replace, is simpler than copying the teardown into each override. The test replaces index 0 with a new content C and checks that A's control has left its parent. It then clears the collection. Because ClearItems removes from index 0 each time, the expected ContentRemoved order is A, then C, then B. After that, no DockingPanelBase should be left on the form, and B should be Hidden.

For save and load, loading currently picks the first existing zone with a matching DockState, so two Left zones collapse into one. Saving will write a Zone attribute with the zone's index. Loading will keep a dictionary keyed by DockState plus that index, so each distinct saved zone gets its own new zone. In the existing round-trip test I turn on AllowNestedZones, add F, and use InsertContentAt to put it in a second Left zone made with CreateZone. After reload, A and F must have different parents. A content with no pane writes index -1. That is harmless, because the key is only used for Docked content.

For the pin glyph, AddToPane and InsertContentAt call BuildPane before UpdateContentState. The caption is therefore probably built while the content still reports its old state, such as auto-hidden. I swap the order so the pane is built after the state is set. The existing auto-hide test gets an extra check that after re-pinning, A's pin button shows "|". I then extend it: turn on AllowNestedDocking, add B on the Right, pin it to the strip, restore it from the strip button, and pin it again. That assumes the strip's first button is B's, since A is docked by then. B should end up in A's pane with the "|" glyph.

Edge cases worth keeping in mind: ClearItems fires one event per item rather than a single reset. SetItem raises a removal and then an addition, not a single replace. The tests pin down the removal order, not the add events. Application.DoEvents calls stay wherever layout or disposal may be deferred.